The guild log panel does nothing today. When it opens it shows no construction (jianshe) or welfare (fuli) records, its close button does not respond, and the file still pulls in the old juntuan2 service namespace, which the other guild panels are also dropping. Opening the panel should fetch the right kind of record from the server and list one line per entry under the matching header. The close button should hide the panel. A hidden panel should stop listening for record updates so that later panels and tests do not pick up stray handlers.

Right now every lifecycle method and handler in the log panel is empty. onInit binds nothing, onShow ignores its param, and OnClickClose, OnGetFuliRecord, OnGetJiansheRecord and fillLogs have no bodies. The file also imports juntuan2.service, even though the other guild panels are moving to JunTuanMgr and JunTuanEvent. So the panel opens blank and cannot be closed.

In onInit I bind btn_close to OnClickClose, which calls Hide, and I deactivate the m_cell template so it only serves as a prototype. onShow treats param as the Function to display and toggles m_log_jianshe and m_log_fuli to match. It then subscribes to JunTuanEvent.OnGetFuliRecord and OnGetJiansheRecord and asks JunTuanMgr for only the record kind that applies. I keep separate subscribe and unsubscribe steps in onShow and onHide, the same pattern JunTuanPanel and the kick panel use, because the test suite hides all views between tests and relies on handlers being removed.

Both event handlers just call fillLogs. It first destroys the existing children of scp_log, so a second response or a reopen does not stack rows. It then builds one string per record. A fuli row is the name and id. A jianshe row is the name, type, item count and old-to-new level. Each row goes into a child added from m_cell, set active, with its GJuntuanLogCell txt_log filled in. If the record list is empty the panel simply shows nothing.

A test should show the panel with each Function and check the following: the matching request (CGetFuliRecord or CGetJianSheRecord) goes out; the right header is the one visible; after a record response arrives there is one active log cell per record; clicking btn_close hides the panel.